The form tests read and write settings.ini in the real user's application data folder. One test even deletes that file before and after it runs. Running the tests should never touch or wipe a user's actual settings. A test still needs a way to keep settings across two runs, to check behaviour after a restart.

FormHarness.Run creates a per-run folder, writes printers.ini there, and points BRAVEVIK_PRINTERS at it. The program's own settings.ini is not redirected, so it lands in the application data folder, which under Mono comes from XDG_CONFIG_HOME. PricesSurviveARestartAndCostsFollowThem deletes the user's BraveVik settings.ini to get a clean start. Other tests probably also write through to it. I plan to set XDG_CONFIG_HOME per run as well. By default it points to h.Folder, so each run is isolated. This only works if the program resolves ApplicationData after the variable is set, and I need to check that it does.

A fresh folder per run breaks the restart test, which needs its second Run to see what the first one saved. So I'm adding a static SettingsFolder that overrides the per-run folder. The test sets it to one shared temporary path and resets it to null in a finally block, so a failure can't leak the setting into other tests. The test should show that prices saved in one run appear in the next run.